The MSSQL app-data migration with id "20240312115846_v0" is spread over many files. Each one declares DropAppDataTables with its own migration attributes and its own Up/Down overrides, so the project does not build. It should become one migration under that same id, so that databases that already recorded it are not migrated again.

Today every piece of DropAppDataTables carries [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")], and each one overrides Up and Down. One piece is not even declared partial. The compiler rejects the duplicate attributes, the duplicate overrides and the mixed partial/non-partial declarations. I can't split these into separate migrations with new ids. The summary says EF Core tracks applied migrations by this id and renaming it reapplies the migration, so the id has to stay. Instead, each piece keeps its body as a private Up_N/Down_N method. The attributes go away from the pieces, and the class is made partial everywhere.

Something still has to declare the attributes once and provide the real Up and Down that call these pieces, probably in another file; that needs a look. Order matters. This piece's table references its own rows, and another piece's Down drops a foreign key, then its index, then the column. So Up must create things before they are referenced, and Down should run in reverse. The numeric suffixes don't obviously give that order. A test should check that exactly one migration with this id exists, and that Up followed by Down runs cleanly on an empty database.